In SpiderController, the two flags that drive the sweeping fire sequence are named ABool and BBool. The doc comments already say what they mean: the first sweep direction and the return sweep direction. The names themselves say nothing, so anyone reading the firing logic has to keep checking those comments to follow which sweep is running and when control passes from one to the other. I want the flags to carry names that match their roles, and the nearby explanatory comment to use the same names. Behaviour must not change at all.

The sweeping attack in SpiderController turns off the NavMeshAgent and then runs two phases. While ABool is set, the spider starts Fire2 whenever fireOnce is false. It forces BBool to false and increases rotate by 25 degrees per second, aiming mechBody on that yaw. When rotate reaches 35 or more, it sets BBool and firstShot. Once BBool is on, the return phase clears ABool, keeps firing, and finally turns the agent back on. It then resets BBool to false and ABool to true for the next cycle. The doc comments on the fields already name these as the first sweep and the return sweep, so the only thing wrong is the names.

I'll rename ABool to firstSweep and BBool to returnSweep. Those names come straight from the existing summaries, and they keep the bool-flag style instead of adding an enum. An enum state machine would be tidier. But it would change how the two flags overlap on the frame when rotate reaches 35: both are true then, and the return block runs that same frame. A rename leaves that overlap exactly as it is. Every read and write has to change: the field declarations, the two if conditions, the assignments in both phases, and the reset at the end. The comment explaining that returnSweep clears firstSweep also needs the new names, or it will point at identifiers that no longer exist.

Both fields are private, so other classes can't reference them directly. I should still search the project for any string-based access, such as reflection or serialized data, to be safe. There is nothing new to test. Any existing check should confirm that a full cycle still sweeps up to 35, comes back, re-enables navigation, and leaves firstSweep true and returnSweep false.